When the competency framework editor redirects back to its index page after a save, cancel, delete or threshold update, the query string uses vague names. "Success" is always "false", "updated" really means "refresh the tree", and the threshold error key is cryptic. Anyone reading the URL or the Index action has to guess what each flag controls. The redirects should use names that say what each flag does: whether something changed, whether the tree should refresh, and which framework is being edited. The index page must read the same names, and the "changes saved" and "threshold not saved" messages must keep working.

Today the framework editor's post handler ends most button cases with RedirectToAction("Index", "Competency", new { Success = "false", updated = "true", id }). Cancel and the form Delete pass updated = "false". The Index action reads Request.QueryString["updated"] to decide whether to show the update message, and Request.QueryString["therror"] for the threshold error. Each flag is set only when its value is exactly the string "true". "Success" is never anything but "false", so its name says nothing useful.

I am renaming these on the standard framework path. "Success" becomes hasChanged, "updated" becomes updateTree, the explicit id becomes frameId, and the threshold key becomes tresholdError. I am keeping that spelling because the reader and the writer must match exactly, and the tests pin it. I am changing the redirects and the Index reader in the same step, because a mismatch would silently stop the saved message from appearing. It would not throw an error. The IndexIndividual branch still carries the old names for now, so it probably needs its own look before it is considered done. The job-role controller is also moving to its own short keys, e and r, and the comment there explains that r is "true" after a change and "false" after Cancel, Delete or an unmatched button. What IndexJobRole reads still needs checking against those keys.

One subtlety affects the expected URLs. The redirect no longer passes id as a route value, only frameId. The test still expects "/Competency/Index/" + fw in the path. That is probably because MVC reuses the ambient id from the current request, so the framework id now appears twice: once in the path and once as frameId. I am asserting that full string in the save test so any change in route generation shows up.

The Delete endpoint that the ajax path posts to is a separate action. It receives compId and id directly, and the new expectation for it is "?hasChanged=false&updateTree=false" with no frameId. Its redirect has to be renamed consistently but keeps that shorter shape. The old test looped over form and ajax deletion in one method. The form Delete button's redirect now carries frameId, and that test never asserted the form path's URL anyway. So I am narrowing the test to the ajax delete and renaming it to match, which removes the loop and the "Top" + ajax suffix tricks. The form Delete case in the controller still clears Session["Fw" + id] and calls DeleteCompetency, so its behaviour is otherwise unchanged.

Edge cases: the flags remain case-sensitive and exact-match. Because hasChanged is always "false", nothing should branch on it yet. The threshold failure cases must still land on a URL containing the new error key. Both cases should redirect that way: high and low equal (2 and 2), and low left empty. They should also leave no rows in Thresholds.

The tests should pin the exact redirect URL after Save with frameId, and the exact URL after the ajax Delete. They should check that the "The changes were saved." and "The threshold was not saved" messages still render from the renamed keys. The deletion test should confirm that the category, its child and its grandchild are gone, together with their evidence items and the top node's assessment criteria. It should also confirm that GetTarget still returns "2" from the leftover session cache, and that Colour still answers "NoneAllocated" for the root.